The current-bike getter in GSApp has its own hardcoded copy of the default bike name for when no bike is stored. Its comment says it must match _defaultBike, and the two can drift apart. The getter should always fall back to _defaultBike. While here, tidy the redundant boolean ternaries in the summer-sale flags.

When UserProfile.CurrentBike is null or empty, the getter returns the literal "Bike1_Default". A comment next to it says this is the same literal as _defaultBike. So there are two sources of truth. If someone renames the default bike or changes _defaultBike, a fresh or reset profile gets a bike name that no longer exists. Returning _defaultBike itself removes that risk and keeps the fallback in one place. I'll update the comment so it no longer talks about a literal. Before relying on this, I still need to confirm that _defaultBike is set before this getter can first be read. A test should clear CurrentBike, or set it to an empty string, and check that the getter returns whatever _defaultBike holds. It should also check that a stored bike is still returned unchanged.

In the is_summer_sale and is_after_summer_sale getters, `== 1 ? true : false` is just `== 1`. Simplifying it doesn't change behaviour, and the setters stay as they are.